The tutorial's staged guild battle cannot really be played in the game player used by the tests. Today the tutorial test only taps through the story dialogue many times and checks that the tutorial reaches BattleEnd. It never opens the attack or heart popups, never uses the highlighted skill or the dragon skill, and never checks what they do. The battle should be playable step by step, as a player would play it. A test should confirm that each attack changes the shown BP and that the dragon skill starts its timer. This matters both for a full run and for a run restarted at the colosseum.

When a GuildBattle scene loads, the player only creates a GuildDataManager. The page prefab gets blank versions of its controllers, among them PopupCtrl. Nothing in the scene carries the "3DCamera" tag, and the damage numbers are placed by that camera. Nothing moves the battle's effects either, so the scene needs a Camera tagged that way and a GuildEffectManager. I create both next to the GuildDataManager, under the same scene-name check.

The popups need more work. The tutorial highlights a button and afterwards puts it back under a panel, so SkillSelectPopup and HeartPopup each need a UIPanel. The dragon skill's button, InvokeDragonSkill, has to sit inside the heart popup. It also needs a TutorialSetting whose ActionType is InvokeDragonSkill, so the tutorial can find and highlight it. I reach these objects through the PopupCtrl's own references. That probably means the page prefab's references are filled in; if one came back null, this step would fail loudly and not silently. I key this step on any prefab that carries a PopupCtrl, not on the page path. It is the component's fields I need, and the page path check just above already guarantees the GuildBattlePage has one.

The skill effect normally ends through an animation event, and that event never fires here. The test has to end it itself by tapping SkillEffectSetting TurnSkillEffectWaiting. For that tap to work, the TutorialManager's skillEffectPrefab needs a SkillEffectSetting, so I add it when the TutorialManager prefab loads. I could keep tapping the story forty times as the test does today. But then the test never exercises the attack, the skill choice or the dragon skill, which is the point of the task.

The test should play the whole battle from the colosseum's first line. It opens the attack popup and taps through the story. It clicks the SkillItemPrefab clone, ends the effect, and checks the "うわぁー" line and that AsyncPlayerBP reads "359,923". Next it opens the heart popup, clicks InvokeDragonSkill, and checks that PlayerDragonTimeLabel reads "1:00". A second attack should bring the BP to "659,923". At the end the test checks for BattleEnd and a TutorialResultPage. The same steps should run after a restart at HomeQuest, so the resumed path is covered too.